Killing a unit or a whole stack currently forces every caller to pass an entity id for the context of the death, even when no card, event or battle caused it. Code that removes units for other reasons ends up inventing a placeholder id. Callers should be able to kill a unit or stack with just the unit and the cause, and leave the context out when there is none.

Today `KillUnit` and `KillStack` take `contextEntityId` as a required `Guid` in third position, followed by an optional `ignoreDeathForBattleMorale`. The id is passed through to `ManageDeadUnit` and probably ends up in the damage record. A caller with no meaningful context still has to write `Guid.Empty` or something similar. I'll make the id optional with `default(Guid)`, which is the same value as `Guid.Empty`, so existing callers keep working unchanged. I could add overloads without the id instead, but C# requires an optional parameter to come after the required ones. Since `ignoreDeathForBattleMorale` is already optional and follows the id, a default on the id is the simplest and most consistent choice. One edge case: a caller that wants to set `ignoreDeathForBattleMorale` without a context must use a named argument, or the call would not compile, since a bool cannot be passed as the `Guid` id. I still need to check that code reading the context id from the damage info treats an empty Guid as "no context" and does not try to look it up.

In the damage path, the call to `unit.TakeHit` passes the combat flag with the name `combatStepBonus`. I'll pass it by position instead, so the call no longer depends on that parameter's name. I must confirm that the flag is still the second parameter of `TakeHit`.

Tests should cover three things. Calling `KillUnit` and `KillStack` with only unit and cause should kill the unit and record an empty context. `ignoreDeathForBattleMorale` should still be honoured when it is passed by name. Combat damage should still give `TakeHit` a true combat flag.